When the feasible view is unchecked in the plot's show/hide options, Strip and Rectify are always re-enabled, even when the calculation is not in the mode that produces them or has no rectifying data. Restoring saved show/hide settings can also turn the envelope on when the envelope option is disabled. Both leave the plot offering views that have nothing behind them. Strip and Rectify should come back only when they are meaningful, and a restored envelope setting should not override a disabled envelope.

Today the IsCVFeasibleChecked setter sets IsCVStripEnabled and IsCVRectifyEnabled to true whenever the value becomes false, with no regard for the underlying calculation. I'll guard that re-enable so it happens only when _plotViewModel._objConsep.m_nMode equals 1 and m_vx_rect is non-null with a length above zero. I check length through a cast to Array because the field's static type is unclear to me. If the guard fails, the two flags keep their current values instead of being forced to false. That matches the existing comment's promise that nothing is re-checked, and it avoids touching state that other code probably owns. I'll extend the comment to state the new condition. The else branch for checking feasible stays as it is.

When stored show/hide data is restored, IsEnvelopeChecked is copied straight from the dictionary. I'll AND it with IsEnvelopeEnabled so a disabled envelope cannot come back checked. This assumes IsEnvelopeEnabled is already set by the time restore runs, which still needs a look. Tests should cover four cases when unchecking feasible: mode 1 with non-empty rect data re-enables both; any other mode does not; null rect data does not; an empty array does not. Another test should confirm that restoring a true envelope flag with the envelope disabled yields unchecked.